Controller button tables describe the same idea under different parameter names. Touch gestures and virtual touchpad directions are marked as "condition", "combo", "only for secondary mapping" or "primary not supported", depending on the controller file. Names, icons and trigger-zone icons also go by different parameter names. Because of this, the tables read inconsistently and are easy to get wrong when a new controller is added. I want every controller table, including this one, to build its button entries with one shared set of named arguments. What each button is and how it is treated must not change.

This controller's map builds every entry through the SupportedGamepadButton constructor. The fourteen touchpad gestures (the taps on the left, right and centre, multi-tap, zoom in and out, and one- and two-finger swipes in four directions) are flagged with isCondition: true. The trackpad direction entries pass a RealButton positionally as the third argument. The four BTN_VIRTUAL_TOUCHPAD directions give only icon: and isCondition: and leave the label out. Other controller files describe the same gesture entries as iscombo, isOnlyForSecondaryMapping or primaryNotSupported, and they use title, icon and customTriggerIcon for the remaining arguments. All of these flags mean one thing: the button is not a physical input and is not offered as a primary mapping. The constructor is being brought to a single vocabulary, so this file has to follow it.

For the flag, the shared name is isVirtual. It matches how the gestures and the virtual touchpad directions actually behave, and the updated NVidiaShield summary already describes them that way. I switch every isCondition here to isVirtual: true. I don't keep isCondition as an alias or add an overload that takes it. An alias would keep the mixed vocabulary alive, and with two optional boolean parameters, a call that sets both could be ambiguous.

The trackpad entries need care. Other files now pass a third positional string for the extended trigger icon, as in the trigger-zone entries that give "UriZoneHigh" and then "UriZoneHighRT". So the third positional slot is probably the extended icon name, not the real button. A positional RealButton in that slot would either fail to compile or land in the wrong parameter. I therefore pass it as realButton:, which binds it explicitly whatever the parameter order turns out to be. The trackpad click entry and any others that use a RealButton probably need the same check.

The virtual touchpad directions used to rely on the label defaulting. I now pass buttonName: null and iconResourceName: explicitly. The first parameter probably no longer has a default, and even if it does, writing null states that these entries deliberately have no label. That matches the NVidiaShield summary, which says the virtual directions have a null label. Any code that shows a label for these buttons has to tolerate null as before. I am not changing that behaviour, but it is worth a look.

Apart from this file, the constructor itself has to expose buttonName, iconResourceName, extendedIconResourceName, realButton and isVirtual. Whatever read IsCondition or the other old flag properties has to read the unified one. The other controller tables that still use title, icon, customTriggerIcon, iscombo, isOnlyForSecondaryMapping or primaryNotSupported have to move over too, including the HTTP object-resource copies, which now import the Infrastructure button types and alias VirtualToReal and LeftStick. Mapping and condition UI code that filters on the old flag names probably needs a pass to make sure it still excludes these entries from primary mapping.

A test should build this controller's button dictionary and check a few things. All fourteen gesture keys and the four virtual touchpad keys report the virtual flag. The physical buttons and the trackpad directions do not. Each trackpad direction's RealButton maps to its own GamepadButton code. The virtual touchpad directions keep a null name with their DS4TouchPad icons. Checking the icon resource names unchanged per key would also catch arguments that bind to the wrong parameter.